The result output object in Lorvara.CommonData.Output exposes its check results (vertical shear, MV interaction, Vierendeel, LTB, LTB torsion, internal forces, analysis forces, SLS forces, section deformation, section stress) as [DataMember] properties. They cannot be put through a data-contract round trip: serializing fails or the nested results come back empty, so saved or transferred results are lost. Results should survive serialization and deserialization intact. Callers outside the class should still not be able to replace these sub-objects.

Each of these nested result properties, from VShear through SecStress, is a get-only auto-property with an initializer that creates a fresh instance, and each is marked [DataMember]. That is fine for in-memory use. The data-contract serializer does not work with it, though. It needs a setter on any property it handles. With only a getter, it probably refuses the type, or at best cannot assign the value when reading. Deserialization also skips constructors and field initializers, so the initializer does not run there either. The nested outputs would then stay null after a read, and the payload's content has nowhere to go.

The smallest fix that keeps the current public shape is a private setter on each of these properties. The serializer can write through a private setter. Outside code still sees a read-only property, so nobody can swap out the VShear or SecStress objects. A public setter would also work, but it loosens the API for no reason. I could move the [DataMember] attributes onto backing fields, but that changes how members are named in the contract and adds more noise. An OnDeserializing callback that re-creates the objects would only cover the null problem; it would not let the serialized data be restored. The initializers stay in place, so objects built with the constructor still start with non-null sub-objects as before.

One edge case remains. If a payload lacks one of these members, for example data written by an older build, that property will be null after deserialization, because the initializer never runs. That is worth noting, but it is not something to paper over here. I should also check whether other properties earlier in this class have the same get-only pattern, and whether the nested output types have get-only [DataMember] members of their own. The same problem would surface there. Nothing in other files needs to change, since the public getters are unchanged.

A test should build the output object, put recognisable values into a few nested results, and round-trip it through DataContractSerializer. It should check that no exception is thrown, that every nested property is non-null afterwards, and that the values match. A reflection check that these properties have no public setter would pin down the encapsulation.